This class and others across the codebase refer to the runtime library as `pritatix` (`pritatix.lang.Object`, `pritatix.lang.String`, `pritatix.lang.Exception`, and so on). The runtime's namespaces are `java.*`, so these references should point there. That keeps the classes building against the runtime and keeps every file consistent.

RsValidationTextGrid imports `pritatix`, `pritatix.io` and `pritatix.lang`. It aliases `Exception` and `String` to the `pritatix.lang` types and derives from `pritatix.lang.Object`. It also implements IRsValidationTextGrid and IRsValidationGrid. The sibling classes I am touching use the same prefix for `Iterator`, `List`, `Map`, `Locale`, `Pattern`, `Throwable.__map`/`__unmap` and `UnsupportedOperationException`. Their comments and Signature strings already say `java.lang.String` and `java/lang/Object`, which suggests the runtime namespace is `java`. I will switch these references to `java.*` rather than add some alias layer. A layer like that would leave two names for the same types.

In this file I keep the `Exception` and `String` aliases and only retarget them to `java.lang`. Without them, the bare names would clash with `System.Exception` and `System.String`. The interfaces and the `ikvm.*` imports stay as they are. The other files, including any not yet reviewed, need the same replacement, including the fully qualified `global::` forms. The main check is that the project compiles and that nothing still refers to `pritatix`. A smoke test should confirm that RsValidationTextGrid still derives from `java.lang.Object`.